The terrain generation code is hard to read in places. A misspelled variable in the splat reset names the alphamap layer count. There are casts that change nothing, such as casting values that already have the target type or casting int arithmetic to int. Several error paths store a code in a variable and then return it on the next line. In the other file, the MultiTerrain tile offsets use opaque names. I want these spots tidied so the intent is obvious to the next reader. Generated terrains, exported bytes and error codes must stay exactly the same.

In terrain_reset_splat the layer count from alphamapLayers is stored in a local called splatlenght. It is misspelled, and it is not really a length: it is the third dimension of the cached alphamap. The code uses it to size the new float array and to compute the element count compared against alphamap.Length, which decides whether the cached array is rebuilt and cleared. I'll rename it to splat_layers in all three uses and in the comment that mentions it. The reuse logic stays as it is, because the comments say the array is shared across tiles on purpose and only rebuilt when its size changes.

Most of the rest is redundant casting. GameObject.Find already returns a GameObject, so the "as GameObject" in the object and parent lookups does nothing. In the 16-bit split, the cast around 65535 becomes the literal 65535f. In the 24-bit split, value1 is already declared uint, so every (uint)value1 is noise. The (uint) casts on byte_hi2 and byte_hi must stay, because those are ints being shifted and subtracted in unsigned arithmetic. In Line, y1-y0 and x1-x0 are int minus int, so the (int) wrappers go. Mathf.Pow returns float, so the (float) before it in the export_bytes sizing is redundant. The outer (int) stays because the array size needs an int. For resolution_density_conversion, 1.0f divided by resolution_density_min is already float division when that field is an int or a float. I should still confirm its declared type: if it were a double, dropping the cast would change the expression's type.

The early exits for splat_length of 0, splat_length of 1, too few layers compared with tile 0, and the missing tree/grass map currently assign ret_value and then return it. Returning -3, -5, -7 and -2 directly reads better, and each return leaves the function, so nothing later can observe the skipped assignment. ret_value is probably a local. If it is actually a field read elsewhere, the assignment would matter, so I need to check that before collapsing these. The earlier -6 branch assigns ret_value without returning, so it keeps its assignment.

The other file has the same kind of problem. In the MultiTerrain branches for raw files and images, h21 and h22 hold the pixel offset where this terrain's tile begins in a shared file. Renaming them to tile_start_x and tile_start_y makes the existing comment's example self-explanatory, and I'll reword that comment to match. The formulas stay the same: resolution or width divided by tiles.x, times tile_x, and the tile_z counterpart for y.

I'm deliberately not restructuring anything beyond this. The alphamap caching, the byte-splitting arithmetic and the rounding in preplace_value could all be rewritten, but any of those would risk changing output. The point here is readability with identical behaviour. For edge cases, value1 is already uint, so removing its casts cannot change the sign or width of the shifts. Float literals equal the old cast constants exactly, since 65535 and 8388608 are both representable as floats.

A test should pin down that output is unchanged. The 16-bit and 24-bit splitters should return the same bytes for 0, 1 and a few values in between. terrain_reset_splat should still reuse the alphamap when size and layer count match, and rebuild it when the element count differs. The setup routine should still return -3, -5, -7 and -2 for the same bad configurations. MultiTerrain sampling should give the same preplace_value for a tile such as tile_x 2 of 4 over a 2048 resolution.